When "load last search and data at start" is on, restoring saved results fills the results grid and the counter labels straight from the background loader thread. Only the overlay label is marshalled to the UI thread. This breaks WinForms' rule that controls belong to the UI thread, and it can misbehave or throw at startup. Saved sites that start with https:// are also mishandled. They get "http://" put in front, so the wrong host is recorded in the site list, and double-clicking such a row opens a broken address. Restored https and http results should behave the same.

`ns` runs on a worker thread that `ny` starts. Its summary comment even says the overlay label goes through Invoke while the grid and text boxes are set directly. For every parsed record from the saved grid file, the loop sets `hl` to `dataGridView1.RowCount - 1`, inserts a row there and writes three cells. It then adds the host of column 2 to `pageCache`. The stats block writes `label22`, `label25`, `label24` and `label26` from the same thread. It then overwrites `label24` with the restored row count and later sets `label22` to `links_to_crawl.Count`. Every one of these touches a UI control off the thread that owns it.

I'll route each of these through `dataGridView1.Invoke` with a MethodInvoker. I could push all rows in one batch, or use BeginInvoke, but I prefer a synchronous Invoke per record. It keeps the structure of the loop as it is. `hl` and `rec` are captured safely because the call returns before the next iteration starts. And the `pageCache` entry for a record is always added after that record's row exists, which gives a test a clean ordering to wait on. The row count for `label24` must be read inside the delegate too, because it reads grid state. I'll rewrite the summary comment so it says the label, the grid and the counters are all touched only through Invoke.

The second problem is the host. The current check is `rec[2].Contains("http://")`, and "https://beta.example/" doesn't contain that, so it becomes "http://https://beta.example/". Parsing that gives the wrong host, or it probably throws. I'll treat either scheme prefix as already present and only prepend "http://" when neither is there. Using `Contains` rather than a starts-with check matches the existing style, so I'll keep it. The same mistake sits in the handler that opens the current row's URL: it prepends "http://" whenever "http://" is absent. That check needs the matching "https://" condition so https rows open as they are.

Edge cases I'm keeping as they are: an empty column 2 still skips the host add, short records still get empty cells, and the stats parse still breaks on the first line that splits cleanly. Inside the stats loop, Invoke could rethrow an index error from `data[...]`. That is still swallowed by the existing try/catch, as before.

The startup-restore test should write two rows, one https and one http. Instead of polling the grid's row count, it should wait on `pageCache` having more than one entry. Then it should assert that the restored grid, keywords and sites match, and that the sorted host keys are exactly "acme.example|beta.example" when registered and empty otherwise. That pins down the https host fix and shows that each row is already in the grid by the time its host is recorded.